The conversion from stored hertz to megahertz for CRadioFreqRange bounds is written as a bare literal divisor in many places, spelled three different ways (1000000.0, 1.0E+06, 1e+06). That makes it easy for one site to drift from the others and hard to see that they all mean the same scaling. I want every such conversion to use one shared, named Hz-per-MHz value, with results unchanged.

In this file, lrm checks whether freq lies between the fields at offsets 4 and 8 of a CRadioFreqRange, and lrn does the same for the fields at offsets 12 and 16. The shifting routine near line 901 compares dInputTxfreq + 39.0 against the offset-8 bound. Each reads the field as an int, casts it to uint so large stored values stay positive, and divides by the literal 1000000.0. Other partial Module1 files do the same scaling, written as 1.0E+06 or 1e+06. The numbers agree, but nothing ties them together, and a typo at one site would silently break a range check.

My plan is one shared double constant, HzPerMHz, on the partial Module1 class, used at every site including the getters in the other files. I am keeping the uint cast and the comparison operators exactly as they are. lrm and lrn still include both endpoints (<= and >=), and the shift check still uses a strict >. The constant has to be a double, not the existing uint returned by RadioFreqRange_GetHzPerMHz. Otherwise the division would become integer division and drop the fractional MHz. A test should check that a stored 851012500 still gives 851.0125, that 4294967295 gives 4294.967295, and that an endpoint-equal freq is still accepted by lrm and lrn.